Dialog code built on DialogWindow refers to model members by string literals, so renaming a property silently breaks the dialog. Dialogs should be able to name a member through a lambda such as x => x.CreateForSurplus and get its name back, including for value-type members. AddTabControl should also work without a parent group, like the other Add methods. The parameters of AddHorizontalLayoutGroup should be renamed to parent and viewType so that calls using named arguments read the same across dialogs.

AddHorizontalLayoutGroup takes container and view. When container is null it puts the group into _layoutControl, otherwise into the given group. I am renaming those parameters to parent and viewType. The body keeps its behaviour: only the names change where they are used, including the View assignment. Positional callers are unaffected. I still need to search for callers that pass container: or view: by name, because those calls will stop compiling. AddTabControl currently requires a LayoutGroup. Giving it a null default is only correct if its body already falls back to _layoutControl when the group is null, as AddHorizontalLayoutGroup does. I need to check that body before relying on the default.

For member names, I am adding a protected static generic helper on DialogWindow. It takes an Expression<Func<T, object>>. A Func returning object, rather than a second generic parameter, lets callers write x => x.Prop with no extra type arguments. The cost is that a value-type member arrives wrapped in a conversion to object. So the helper unwraps a UnaryExpression before reading Member.Name from the MemberExpression. The alternative, nameof, cannot name a member through a type parameter, so a lambda-based helper is still useful inside generic dialog code.

Edge cases. A chained access such as x => x.A.B returns "B", not a path. A lambda whose body is a method call or a constant fails the cast to MemberExpression and throws InvalidCastException. That is acceptable for a helper meant only for simple member access. Tests should cover a reference-type property, a value-type property (the boxed path), a field, and a nested access returning the last member's name.